When buying an item whose price rises with each unit, the shop's buy window should not let the player raise the quantity past what their gold can cover. Pressing the add button at the limit should keep the quantity and the price shown unchanged. This behaviour needs a regression test.

The shop tests already drive the city UI through the `Play` helper. They click through navigation, tabs and list entries, then read labels with `Text` and inputs via `UIInput`. Nothing yet covers the buy window when the unit price escalates. In the "shop-items" fixture, 聚財牌 (1002) has already been bought three times today, so the next unit costs 50. A second unit would bring the total to the 100 gold held. The window should treat that as out of reach, which makes this the boundary to test. I'm only adding a test for it. Whether the buy window's clamping logic already handles this correctly still needs a look when the test runs.

The test opens the shop and switches to tab #1. It waits with `Until` for 聚財牌 to appear, clicks the first entry's BuyBtn and then checks that GoldNum reads 50. After one click on InputMenu/AddBtn, it checks that the Input value is still "1" and GoldNum is still "50". These two assertions cover both halves of the wanted behaviour: the quantity stays put and the displayed price doesn't move toward a total the player shouldn't be offered.